Enemies have no agreed set of numbered identifiers for the visual effects and animations their server tells clients to play. The effects are spell cast, attack, spell charge and spell ready. The animations are idle, hit, death and the end of a spell attack. Without shared numbering, server and clients can disagree. The numbering should line up with the magi's existing animation numbers, so both entity kinds stay consistent.

This file currently holds enemy-side enums such as EnemyState, ending with CastingSpell_Five and CastingSpell_Six. Nothing here names the effects and animations an enemy's server broadcasts. I'm adding two enums next to EnemyState. SharedEntityVfx numbers SpellCast, Attack, SpellCharge and SpellReady from 0 to 3. SharedEntityAnimation uses Idle 0, Damaged 4 and Death 7. Those values match the magi's numbering, which the new EnemyAnimationEntities.EntityAnimState also records as Idle 0, Hit 4, Die 7. SpellAttackFinished goes at 8, just past Death. The numbers are the wire contract, so each member gets an explicit value rather than relying on declaration order.

The gaps at 1–3 and 5–6 are deliberate. I leave them empty rather than inventing members. The server send and client receive paths probably need to switch to these enums, and I still have to check those call sites. A test should assert the exact integer values of both enums, and that Idle, Damaged and Death equal the corresponding EntityAnimState values.